The asset manager needs two guarantees that are not pinned down today. When a bundle fails to download, every caller must be told null, including a caller who asks for the same missing bundle while the first request is still in flight. Loading every asset of a given type from a bundle through `LoadAsset<T>` must hand back all matching assets. Game code relies on both to get a definite answer.

The existing test already covers the cache. It checks that bundles are cached by URL and version, that repeated loads of a loaded bundle reuse it, and that a missing bundle reports null until `GAssetManager.Unload` or `UnloadAssets` clears it. It asks for the missing bundle only once before stepping the host. So it never covers a second request that arrives while the failing download is still pending. That waiting caller could probably be dropped or left without a callback. I want an extra `load(missing, 1)` before `Host.Step(10)`. Then three nulls must follow the first three results, not two. Every later count and index in the `got` list moves up by one.

I am extending this test rather than writing a new one because it already has the `Fresh()` setup, the `load` helper and the full unload sequence. After `GDManager.ClearQueue()`, I call `LoadAsset<GSetting>` against a manifest listing one asset of type `CalsaLio.GSetting`. After stepping, the callback's array should hold exactly one element. A final `UnloadAssets` keeps the later tests isolated.